Two bugs need fixing in the optimizer. Job ranking should ignore dependencies that are used only as a predecessor, but today it counts every dependency. Separately, joining exactly two arguments should follow the same path as longer lists instead of returning early with a different result.

In the ranking loop, the filter on item.Item.DependsFrom is meant to skip dependencies whose Used flags, restricted to Predecessor and Member, equal Predecessor alone. C# binds & tighter than |, so the expression reads as (x.Used & Predecessor) | Member. Provided Member is a separate bit, that value can never equal Predecessor, so every dependency passes and predecessor-only links wrongly raise Rank. I add parentheses so both flags are masked first and then compared. A test should give a job one predecessor-only dependency and one member dependency, and check that only the second affects its rank.

In the term joining code, the two-element case returns Join(list[0], list[1]).argument directly. That skips whatever follows the if/else chain and hands back a different kind of value than the other paths. I write the joined result into list[0] and remove the second element, which leaves a single-element list, and let control fall through. The code after the branches probably handles that one-element list. I still need to confirm that it does, and that nothing relied on the early .argument return. A test should join exactly two arguments and compare the result with what three or more arguments produce.